The script template manager cannot be exercised without a running UI. When another window changes the templates, the refresh goes through a UI-thread helper, so a plain test cannot show that the list updates and the selection survives. Edit timestamps are also inconsistent: a new template gets no explicit times and an edit is stamped with local time. The manager should refresh immediately, keep the selection and the text being edited, and record creation and update times in UTC.

Today, saving builds a ScriptTemplate with an object initializer. The add path sets only Name and Query, leaving Id and the timestamps to whatever the type defaults to. The update path copies Id and CreatedAt from SelectedTemplate but stamps UpdatedAt with DateTime.Now, which is local time. I want both paths to go through the constructor that takes id, name, query, created and updated. A new template then gets Guid.NewGuid() and DateTime.UtcNow for both times. An edit keeps its Id and CreatedAt and takes DateTime.UtcNow for UpdatedAt. I still need to check that the ScriptTemplate type in the other files exposes exactly that constructor in that order, and that nothing else still uses the initializer form.

RepositoryOnTemplatesChanged wraps its refresh in ThreadingHelper.InvokeIfRequired. Outside an application with a dispatcher, that probably does not run the refresh reliably, so the repository's own event handling cannot be tested. I will run the body directly on the raising thread. The logic stays the same: rebuild Templates from _repository.Templates, find the previous selection by Id, and write it to _selectedTemplate rather than through the SelectedTemplate setter. Going through the setter would probably reload TemplateName and QueryText and wipe out the user's unsaved edits. If another window deleted the selected template, the lookup returns null and the selection clears. I will also add a summary comment on the handler.

The test should share one repository between two view models. After saving in the second one, the first should list both templates, keep its selected Id, and keep its edited text. A separate test should cover add, edit and delete ending up in the file, with distinct ids.